Colour strings that start with '#' and carry eight hex digits lose a deliberate alpha of 00. A fully transparent colour such as "#00FF0000" comes back opaque. Six-digit colours should still come out opaque. An explicit alpha, zero included, should be kept so transparent colours can be written.

Right now the parser reads everything after '#' as a hex uint. It then checks whether the top byte is zero, and if so it ORs in 0xFF000000. That check is meant to supply alpha for six-digit input. The trouble is that it cannot tell a missing alpha from an explicit 00 alpha, and the comment even records that 00 is forced opaque. The real question is how many digits were written, not what value came out. So I'll key the decision on str.Length. Up to 7 characters ('#' plus six digits) means no alpha was given, and the colour becomes opaque. Anything longer keeps its parsed top byte unchanged.

Shorter inputs such as "#FFF" still count as no-alpha and become opaque, the same as now. The change covers them only in that way, since the parse itself stays the same. Tests should check that "#FF0000" gives 0xFFFF0000, that "#00FF0000" keeps alpha 0, and that "#80FF0000" keeps alpha 0x80. I should also look at which callers probably relied on the old forced opacity.